In the AU2x6319 TestComplete step, the cleanup that closes every file in the working and template folders is triggered by the wrong ready state. It should run when the common tasks report None, not Ko, matching the other assigned units. Otherwise files stay open or get closed in the wrong case.

Right now TestComplete checks whether objReadyState is anything other than Ok. Inside that block, a Ko state makes it call My.Component.TestComplete.CloseAllFilesInJalralorFolders with Me.Paths(Me.Resources) and the template folder. If that close is not Ok, it traces and returns before the application settings are restored. Every other non-Ok state restores the settings and returns the original state. The close-files branch is probably meant for the None state that the common tasks return, so keying it on Ko sends both cases down the wrong path.

I am swapping the enum member in the condition rather than adding None next to Ko. The same check is being corrected in the sibling units (AU2x6311, AU2x6202, AU2x8116 and the rest), and widening the check would make Ko close files too. Once this is done, Ko goes through the restore-and-return path. A test should drive CommonTasks to None and check that the folders are closed and that a failed close returns early. It should also drive Ko and check that only the settings are restored and Ko is returned unchanged.